The interact controller's AnimStart and AnimFinished handlers are tied to the room-change animation events. They never hear the begin and finish events that the animation sampler raises. They should react to those sampler events through the shared GameEvent ids now used across the project.

Right now the controller subscribes AnimFinished to START_ANIM_BACK_TO_CHANGE_ROOM and AnimStart to START_ANIM_CHANGE_ROOM, right after InitCamera. It unsubscribes both during teardown, after localPlayer is nulled and mPlayers is cleared. The sampler in the Mech code is being moved off the old EventId values onto the GameEvent sample-animation ids. Those are what this controller should listen for. I could instead make the sampler fire the room-change ids, but those names describe a room transition, not generic animation playback. Pointing the subscriptions at the sampler's ids keeps the names honest, and the subscribe and unsubscribe calls stay symmetric.

The sampler fires finish whenever time reaches length on a non-looping state. Under ClampForever that repeats on every later update, so AnimFinished can run many times and should tolerate that. Whether its signature fits the AnimationState payload still needs a look. A test should fire start and finish and check that each handler runs, then tear down and confirm neither runs again.